The print test for the 12-page PDF only counts pages. It never checks that the company logo appears, even though "Show Company Logo" is on by default. A regression could drop the app's logo from the logo box unnoticed. The test should confirm that the logo is drawn.

The test reads the iframe's src, strips the "data:application/pdf;base64," prefix, decodes the rest to a Latin-1 string and asserts 12 matches of /Type /Page. Nothing in it checks whether the logo image is embedded. With "Show Company Logo" on by default, the app's logo.png should be drawn in the logo box. I want one more assertion on the same decoded string, not a second render or a real PDF parser.

An embedded raster image shows up in the PDF as an image XObject whose dictionary carries /Width. logo.png is 256 px, so I match /Width followed by optional whitespace and 256 with a word boundary. This works only if the image dictionary is not inside a compressed object stream, which probably holds for this generator but is worth confirming on a real output. The check breaks if the logo asset is ever resized. A short comment tying 256 to logo.png will make that failure easy to read.